The Fingerprint class in zenraVio.Security no longer compiles. Everywhere it names the License type (the backing field, the LicenseAssociated property, and the two constructors that take a license), the compiler cannot tell which License is meant. The type it needs is zenraVio.Licensing.License, the license record that fingerprints are tied to. Please make the references unambiguous so the project builds again. Behaviour, public signatures and the property's ReadOnly and Category attributes must stay as they are, because callers already construct fingerprints and read LicenseAssociated using our licensing type.

Fingerprint uses the bare name License in four places: the private field m_License, the LicenseAssociated property, the constructor starting with (License license, bool bIsLite, ...), and the one starting with (int iFPSId, License license, ...). The class also uses [ReadOnly(true)] and [Category("License")], so the file almost certainly imports System.ComponentModel, and that namespace has its own License class. With zenraVio.Licensing imported too, probably as part of the same merge work that is going on elsewhere, the simple name matches two types and the compiler reports an ambiguous reference. The intended type is clearly our licensing record, because LicenseAssociated is meant to be reloaded from a LicenseId.

I could drop one of the using directives, but both are needed: ComponentModel supplies the attributes and Licensing supplies the rest of the license types. A using alias would also work, but it adds a name that every later reader has to look up. Writing zenraVio.Licensing.License in full at these four spots is the smallest and most explicit fix. The meaning stays the same, the signatures resolve to the same type callers already pass, and the Category string "License" is only a literal, so it is unaffected. The doc comment above the first constructor describes an existing gap: no UpdateLicenseInformation handler is attached on that path. I am not changing that here.

Other files in Fingerprint's project that import both namespaces may hit the same ambiguity, so I still need to check them rather than assume this is the only one. There is no logic to unit test. What needs confirming is that the project compiles cleanly and that both constructors still accept a zenraVio.Licensing.License instance and return it unchanged from LicenseAssociated.